The free coin/gem popup always forces the game into GamePause when it opens, and on close it always sets GameRunning. When it is opened from the world map, from help, or over a game that is already paused, closing it leaves the game running when it should not be. The popup should pause only a game that is actually running outside help. On close it should resume only a pause it caused, and leave every other state as it found it.

At the moment Start sets GamePublic.currentState to GamePause with no check, and Closed sets it to GameRunning before destroying the popup. So a popup shown over LobbyScene, or during help, or over a game someone else already paused, ends with the state at GameRunning. That is wrong, because the state it finds is never restored. I'll make Start pause only when PlayGameController.isHelp is false and the state is GameRunning, and record that it did so in a bool. Closed then resumes only if that bool is set. I could have Closed check whether the state is GamePause, which is how AdsviewVideo did it. But that would wrongly resume a pause another component owns, so I track ownership instead.

AdsviewVideo has the same problem, and I'll give it the same owned-pause flag for both No and Yes. The class summary needs rewording to match. A test should start from both GameRunning and LobbyScene. It opens and closes each popup and asserts that the state is paused only in the running case, and that it returns to exactly the starting value afterward.